The Recent files submenu in the main window is empty until it is first opened, so anything that reads it earlier finds no entries. The canvas settings also have no way to be reached from the main window's menu. Both should be available as soon as the window opens.

The constructor wires the language change to RefreshWindowMenu, then calls RefreshWindowMenu and RefreshMenuGestures. It never fills the Recent submenu, which probably only gets its items when it is opened. That means the menu has no entries until the user clicks it, and tests that drive the window through MainViewModel find it empty. The smallest fix is to call FillRecent once at the end of the constructor. It should still run again on open, so the list stays current after files are saved or opened. I also need a handler for a Canvas Settings menu item. Following the About handler, it opens CanvasSettingsWindow modally over the main window with vm.Project. I guard on DataContext being a MainViewModel, because the window can exist without one.

The menu item still has to be declared in the XAML and tied to OnCanvasSettingsClick, probably with a localized label. CanvasSettingsWindow needs a constructor that takes the project. A test should check that the Recent submenu already holds entries for files from settings right after the window is shown and before it is opened. A second test should check that clicking the canvas item opens the dialog over the main window.